The Selronia proxy driver no longer matches the shared MEKM3 and AlroLor enumerations. The worker message levels, the module-type "none" value and the source company values it uses have been renamed or retired there. The driver also reports its errors under the wrong company: some paths say MINIBOX and others HYRIE, although every one of them comes from the Selronia driver. The driver needs to build against the current shared types again. All of its error and warning reports, including connection, checksum, GPS position and driver-level errors, should be attributed to Selronia so the error log shows where problems really come from.

This driver builds its error reports in several places. There is the lock-timeout path in the constructor and the controller connection and HybridSubVersion checksum handlers. There is the GPS position parser, and there is the handler that turns a DriverErrorEventArgs into a MekmBackgroundServiceErrorEventArgs. All of them pass a WorkerMessageType written as ERROR, WARNING or CRITICAL_ERROR, and a SourceCompanyTypes value that is either MINIBOX or HYRIE. The ModulType property and its cached field also compare against ModulTypes.NONE. The shared enums have moved on: the message levels are now Error, Warning and Critical, and the "no module type" value is ModulTypes._None, a name whose leading underscore is unclear to me but is what the type now exposes. As things stand, this file does not compile.

The company attribution is a second problem that the rename brings to light. The MINIBOX and HYRIE values make these reports look as if they come from other products, but every call site is inside the Selronia proxy. I will use AlroLor.SourceCompanyTypes.SELRONIA everywhere in this file. That matches what the sibling Selronia driver files are switching to, where their Lannezo and MekmModulesDrivers values also become SELRONIA. I could add compatibility aliases to the enums so the old names keep compiling. I won't, because the other drivers are already moving to the new names, and aliases would also keep the wrong company values alive.

The mapping from DriverErrorLevel stays as it is: Error maps to Error, CriticalError to Critical, and Warning to Warning, with Error as the default when the level matches no case. The critical branch must still be keyed on the renamed Critical value. If it compared against anything else, critical errors would quietly lose the StopUnexpectedDriver text that is put in front of the message. The error number is still 10000 plus the driver error type. The GPS path still rethrows when a debugger is attached and otherwise reports a Warning and clears actualGpsPositionX.

For ModulType, the getter still returns the none value when ModulID is Guid.Empty. It asks Dx.GetModulType only while the cached field still holds the none value. That means a module that really resolves to _None is looked up again on every access, which is the same as before. I also need a using for MekmDataSetDa. Probably ModulTypes or the dataset types the driver relies on now live in that namespace, as one sibling file that now names MekmDataSetDa.DataSetDa.DaOrdersDataTable suggests. I still need to check that this does not create an ambiguous name alongside ValsaRa. Any other ValsaRa.DataSetDa references in the project also need a look.

Beyond this file, every Selronia driver file that names the old enum members has to be updated in the same step, or the project will not build. That includes the Bluetooth driver, where Customer becomes unknown, and the RzDrivers path, where InfoMessage becomes Info. I will search the solution for the old member names, for example CRITICAL_ERROR, ErrorMessage, Fatal, InfoMessage and NONE, so that none are left.

A test should feed DriverErrorEventArgs at each level and check three things. First, the level that comes out is Error, Critical or Warning. Second, only the Critical case puts StopUnexpectedDriver in front of the message. Third, the source company is SELRONIA and the error number is 10000 plus the error type. A second test should check that ModulType returns _None for an empty ModulID without calling Dx, and that it caches a resolved value for a real module.